Three private registry helpers in RegistryStore (GetSubKeyStatus, ReadValue and ReadNestedValue) reuse one local variable for unrelated things. A key variable starts as the root and later holds the child key. A string variable holds a path and later the value that was read. This makes the methods harder to read and review. Each local should hold one thing, with a name that fits it, and behaviour should stay exactly the same.

In GetSubKeyStatus, `key` is first set to `root` and is then overwritten with the result of `OpenSubKey` on the joined path. The first assignment only exists so it can be replaced. In ReadValue, `result` starts as a copy of `subkey`, is passed to `OpenSubKey`, and is then reassigned to the value cast from `GetValue`. ReadNestedValue does the same, except that `result` first holds the joined `subkey` + separator + `child` path. A reader has to track which meaning `result` has at each point, and the reuse makes it look as if the path could leak out as a return value. It can't: the early return on a null key returns `string.Empty`, not `result`.

I'll declare `key` directly from `root.OpenSubKey(...)`, pass `subkey` straight to `OpenSubKey` in ReadValue, and add a separate `path` local in ReadNestedValue so the joined path has its own name. `result` will be declared where the value is read. I'm not renaming the methods or changing their signatures, so callers stay as they are. Null-key handling, the null-to-empty fallback, the string cast and the separator from `StringResolver.Resolve(-196673206)` all stay the same. Whether a non-string value should be handled differently is a separate question that this cleanup doesn't answer. A characterisation test should pin down the current results: NotFound for a missing nested key, an empty string for a missing key or a missing value, and the stored string when it exists.